The RMS limiter's time-constant box shows wrong values for most sample rates. It also shows nothing when 192 kHz is picked in the PCM form, because the rate codes are off by one and 24 kHz is missing. The box should show the correct time constant for every selectable rate, including the highest.

Today the AMPA_RMS_LIM_TIME_CONST handler switches on PCM_SR and maps code 5 to 32000 and code 11 to 192000. Any code outside 0 to 11 falls into the default branch, which blanks the box. The PCM form's rate combo box evidently lists 24 kHz, so index 12 is 192 kHz. That means selecting it hits default, and codes 5 to 11 each resolve to the next rate up. The fix is to insert 24000 at code 5, shift the following rates up by one, and add case 12 for 192000. The comment should then say codes 0 to 12.

The same switch is duplicated for channel B (SampleRateB), so it needs the identical correction. Otherwise the two channels disagree. A shared lookup would be tidier, but I keep the existing structure to limit the change. The test should set maximComboBoxSR to index 12, refresh RMSForm's bit field, and pin that textBoxATIME reads "64.00". This shows the top rate no longer falls through to blank.